The hero's on-screen buttons for jump, sneak, interact and attack have no test pinning their behaviour. Each should set its move on the hero's Animator while the button is held and clear it on release. Attacking should also leave the sword equipped, and interacting should not get stuck on.

HeroUIController exposes down/up handlers for each on-screen button: JumpBtnPressed/JumpBtnUp, SneakToggle/sneakUp, InteractDown/InteractUp and AttackWeaponDown/AttackWeaponUp. They probably drive the Player's Animator bools Jump, Sneak, Interact and Attack1. The handler names don't follow one pattern, so it's easy to wire a pair inconsistently. A bool set on press but never cleared on release would leave the hero stuck mid-move, and nothing catches that today. I want a test that loads easy level 1 and goes through the four pairs in one loop. After each down message, the matching Animator flag must read true, and after the up message it must read false.

Two more states matter afterward. The attack path should set the Sword bool, and it should stay set once the button is released. isInteracting on the controller must end false, so releasing interact really clears it. I'm driving this through "send" messages, not real input, because that matches how the other level tests in this suite script play. The same approach is going into the menu tests for the splash screen.